The Paradox account features (login/register, cloud save download, upload and delete) talk to the account server through .NET's HttpClient and Tasks, and this does not fit well in the Unity build. Requests are polled from coroutines, and the background sync result is handled on whatever thread the Task finishes on. Please move these calls onto the BestHTTP library the project uses, keeping the same behaviour for callers. The same status codes should still come back: "no-server" when no server is configured, "connection-failed" when the request gets no response, and the server's own JSON otherwise.

Today every server call goes through one shared HttpClient with a 15-second timeout. Send builds an HttpRequestMessage, adds a Bearer header when the account has a token, and returns a Task, or a completed null Task when ServerUrl is null. The coroutines spin with yield return null until the task completes, then block on .Result to read the body. The background sync uses ContinueWith and calls Debug.LogWarning from that continuation, which probably runs off Unity's main thread. UploadTask is an async method that mixes early error returns with the awaited response. So the coroutines get nothing from being coroutines, and System.Net.Http is a dependency I would rather not carry in the player build.

I'll rebuild Send around BestHTTP's HTTPRequest. It takes the method, the path, a raw byte body, the content type and an optional finished callback. It sets RawData and the Content-Type header only when there is a body, adds the Authorization header as a plain "Bearer " string, and returns request.Send(). It keeps the convention that null means no server is configured. HTTPRequest can be yielded from a coroutine directly, so each coroutine becomes "if the request is not null, yield return it", and the polling loops go away. I considered keeping Tasks and wrapping BestHTTP in a TaskCompletionSource. That would keep the thread question open and add glue for no benefit.

ReadJson now takes the request, so its status order has to be checked carefully. A null request means no server, which gives "no-server". A request with a null Response means it never got a response, which gives "connection-failed". Otherwise the body goes through Parse via DataAsText. In the cloud save download I read the Content-Type with GetFirstHeaderValue and use StartsWith on "application/octet-stream", because the raw header may carry parameters that the old MediaType property used to strip. Only a successful octet-stream response is unpacked, from response.Data. Everything else falls through to ReadJson, which also covers the missing-server and failed-connection cases in one place.

Upload replaces the async UploadTask. It has two ways to fail before sending: not logged in, or a packing exception. In both it returns null and reports the reason through an out JsonResponse. When only the server is missing it also returns null but leaves the error null, so callers can use "error ?? ReadJson(request)" and still get "no-server". In the background sync, the finished callback checks ReadJson(R).Ok. A null request is logged as a failed sync right away, because in that case the callback never fires. DeleteCloudSave just fires the request and ignores the result, as it did before.

Some things need checking beyond this class. BestHTTP has to be in the project and referenced by this assembly. The explicit 15-second timeout is no longer set, so BestHTTP's default timeouts apply. I should confirm whether those defaults are acceptable or whether the request needs a Timeout set. Any other code that used the removed client or the System.Net.Http types probably needs a look as well.

A test should pin down the status mapping. No configured server should give "no-server" from login, download, upload and the sync wrapper. An unreachable host should give "connection-failed". Not being logged in on upload should give "not-authorized". A successful octet-stream download should unpack the files and report "OK". A Content-Type with a charset suffix should still be recognised. A JSON error body from the server should be passed through as is.